The shared native-methods declaration for PostMessage now gives back a pointer-sized value instead of a boolean, so the two callers that ask an already running instance to maximize itself no longer match it. The callers must still log what PostMessage returned. When PostMessage fails, they must keep falling back to sending "Maximize" through the shared data channel, so a second launch still brings the main UI forward.

Both call sites hold PostMessage's result as a bool. One posts m_1_UWP_CMD to intPtr_0. The other posts to the MainWindowHandle of each process in theOthers whose Id differs from currentProcess. Each logs the result, and on a false result calls SharedData.API.SendDataToMainUI with the UTF-8 bytes of "Maximize". The declaration in SharedData.NativeMethods is changing to return IntPtr, so these bool locals stop compiling. Converting the new value back to a bool at each site would only hide what the wrapper actually returns, so I'll type the locals as IntPtr. The failure test becomes a comparison with IntPtr.Zero, since the native call reports failure as zero. The comment needs to say "zero return" instead of "false return".

The log line stays the same apart from printing a number instead of True/False. Anything reading those logs would then see values like 1 and 0. The fallback logic has to stay exactly as it is: a zero result sends "Maximize", and any nonzero result skips it. I should still search the project for other PostMessage callers that treat the result as a bool. A test should pin down that a zero result triggers SendDataToMainUI and a nonzero one does not.